The inventory window's equipment slots (helmet, vest, boots, backpack, weapons, knife, tools, detector, collector, artifact and the belt) don't reflect what the player actually has equipped. A drag out of a slot is handled, but the slots aren't refreshed from the player's equipment. Moving a stack to or from an open warehouse also gives no visible feedback, so the player can't tell how much was actually moved. The slots should always match the current equipment. Each warehouse exchange should briefly show a rising, fading indicator with the item's title and the signed amount that entered or left the inventory.

Right now `refresh()` rebuilds the inventory stacks and, with a warehouse open, the warehouse stacks, then updates the weight label. Nothing in it touches the equipment slots. The drop handler has two relevant cases. `DNDMode.SELL_ITEM` calls `WithdrawItemFromWarehouse` or `MoveItemToWarehouse` with `item.Amount`. `UNEQUIP_OR_REPLACE_ITEM` clears the source `UISlotButton`'s `CurrentItem`. Neither case shows the player anything beyond the rebuilt lists.

For the slots I'll give the window an array of `UISlotButton`, defaulting to an empty array so a layout without slots still works. In `refresh()` I'll initialize each slot from `GameClient.player.InventorySlots.GetItemForSlot(SlotID)`. The layout itself has to supply that array. The host-side inventory layout registration will create one button per equipment slot, plus seven belt slots with `ShowAmount` on. It will then hand the array to the window. Because the slots are now re-read from `InventorySlots` on every refresh, an unequip drag that only cleared `CurrentItem` without really unequipping would be undone by the refresh. I probably need to check what clearing `CurrentItem` does to the player's slots.

For the exchange feedback, the obvious choice is to show `item.Amount`. But the move calls may transfer less than requested: `MoveItemToWarehouse` reports an `AdditionStatus`, so the warehouse can probably refuse part or all of a stack. Instead I'll read `player.Inventory.GetTotalAmount(item.ID)` before the move and again after it, and animate the difference. A withdrawal then shows a positive number prefixed with "+", and a deposit shows a negative number, which already carries its minus sign. A change of zero, such as a refused move, shows nothing. I'll keep a single animated item, created lazily under the window's game object from a new prefab field. That way rapid exchanges restart one indicator instead of stacking new objects. The prefab must be assigned in the layout or prefab, or the lazy creation will probably fail.

Tests should check several things. A withdrawal of N shows "+N" with the item's title. A deposit shows "-N". A deposit the warehouse rejects shows no animation. A partial deposit shows only the amount that actually left. After any refresh, each slot button shows exactly the item `InventorySlots` holds for its `SlotID`, including empty slots. After a drag out of a slot, that slot stays empty once the window refreshes.